The search admin control panel code, and a few spots in the search engine, build with compiler and code-analysis noise: unused locals, a redundant cast in attribute arguments, a stray empty statement, an unused field and a catch block that only rethrows. This clutter hides real warnings and makes the code harder to read. The goal is a cleaner build with behaviour left exactly as it is today: same rendering, same defaults, same lock and error handling.

In the control panel, both template classes build an `HtmlTable layoutTable` at the top of `ITemplate.InstantiateIn` and never use it afterwards. Only the labels and other controls are added to the container, so the table is dead. I can drop both declarations without changing the controls that get created. The `LayoutTemplate` and `EditInsertTemplate` properties use `[DefaultValue((string)null)]`. I plan to write it as `DefaultValue(null)`. Overload resolution should still pick the string constructor, because string is more specific than object, so the default stays null. In the client-removal loop, `dataManager.DeleteClient(id); ;` has an empty statement that I will remove.

Other files need the same tidy-up. In the sync-lock code, the `FileStream` is opened on a path rebuilt by hand from `PathUtil.GetIndexPhysicalPath(provider)`. The `File.Exists` check just before it uses `lockFileName`. Opening `lockFileName` directly makes the check and the create refer to one variable. I should confirm `lockFileName` is built from the same path, so the file name does not quietly change. `SearchManager` has a `syncRoot` field that nothing uses. It also has a `catch (Exception) { throw; }` that adds nothing next to the existing `finally`. The exception still propagates, and the comment's intent that an unreadable field list fails the search still holds.

None of this should change behaviour, so tests should show that nothing changes. The control panel should render the same controls. Removed clients should still be deleted. A search whose field list cannot be read should still throw. The lock file should still be created at the same location.